In this sales-style form, picking a product from the product picker while the grid's empty new row is selected does not reliably fill that row. Under Mono, values set from code on the new row are lost, so the line never appears. Choosing a product there should produce a real line with code, name and price. The code lookup should also use the same product-with-substances price query the rest of the app uses.

Right now, when `_StockProductosPrecioDto` is set, the code writes Codigo, Nombre, Cantidad and the other cells straight into `dgwDatos.Rows[dgwDatos.CurrentCell.RowIndex]`. If the current row is the grid's new row, Mono drops those values. Other forms deal with this with their own inline check on `CurrentRow.IsNewRow`, which adds a real row and moves `CurrentCell` onto it. Those copies are being folded into `UtilFunciones.FilaRealEnLugarDeNueva`. I call that helper just before the cells are written, rather than adding yet another inline copy that could drift from the others. The cell writes keep using `CurrentCell.RowIndex`, so they land on whatever row the helper leaves current. I still need to confirm that the helper keeps the column, and that it does nothing when the current row is already a real row.

In the code lookup, I switch `GetProductosConPreciosClienteAsync` and `GetProductosConPreciosAsync` to the `GetProdSustanciasConPrecios…` variants. I keep the existing "0" fallback for an empty customer code, and I pass `false` for the new trailing argument. I need to check what that boolean controls in the repository before relying on it. A test should pick a product while on the new row and assert that a real row holds the code, name and price, with the new row still after it. It should also look a product up by code both with and without a customer code.